The Area_Override and Area unit entries in ClsCCEntryBase still pass their binding name with the UIName named argument. The unit-type constructors are being standardized on one name for that optional argument, already in use elsewhere, e.g. for Length in EnclosedRoofTypeBase. These calls should use the common name so the component-and-cladding entry builds and binds its area fields the same way as everything else.

Right now the constructor calls for Me.Area_Override and Me.Area pass "Area_Override" and "Area" as the binding or property name through the named argument UIName. Elsewhere, e.g. the EHtNegY and EHtPosY Length calls in EnclosedRoofTypeBase, that slot is being named parameter, replacing PropertyName, so the unit constructors share one name for it. If Area's constructor now calls it parameter, any named argument still using UIName fails to compile. The fix is to rename the argument at each call site and keep the string values exactly as they are. I keep named arguments rather than switching to positional ones. Area_Override's tooltip argument is Nothing, so position is easy to get wrong. The name also makes clear which string is the binding key.

The initializers do not change. The -99 square inch sentinel, BaseOverrideGet using EffectiveWidth times Span, SetDefaultFeetMeters and SetEnable all stay as they are. I still need to search the project for other UIName:= or PropertyName:= uses on unit types so the build stays clean. A test should check that Area still binds under the name "Area". It should also check that an Area_Override other than -99 square inches replaces the computed area, and that the default gives width times span.